The 422 Unprocessable Entity status is written differently across our API clients. One has its own private constant, others cast the raw number with a repeated comment. I want one shared, named reference everywhere so the status handling reads the same and stays consistent.

Right now FileMetadataApi defines a private const UnprocessableEntity, cast from 422 because HttpStatusCode has no named member for it. Its switch on response.StatusCode uses that const to throw RequestFormatException. Several sibling clients in the Upload and Presentation namespaces do the same thing inline with (HttpStatusCode)422, and some repeat the explanatory comment. I plan to drop the private const and the comments and point every site at WebDAVStatusCodes.UnprocessableEntity. Adding one more local const per class would only copy the problem.

A case label needs a compile-time constant of type HttpStatusCode, so WebDAVStatusCodes.UnprocessableEntity must be a const with value 422. It also must not collide with another label in the same switch. Behaviour should not change: 422 still maps to RequestFormatException here, and to ArgumentException in the presentation client. A test should send a 422 response to each client and check it gets the same exception as before.